When the redundant request client's first transport provider cannot complete the TLS handshake with a server, for example because it does not trust the server's CA, it does not throw. It returns the invalid-handshake marker instead, and the client hands that marker back to the caller without trying the next provider. Posts that a fallback transport such as CURL could deliver therefore fail. The wanted behaviour is that a handshake failure moves on to the next provider the same way an exception does. If every provider fails, the caller still gets a meaningful result and sensible transport details.

Today the redundant client's post calls the current provider, copies LastTransportTimedOut and LastResponseDetails from it, and returns whatever it answered. Only an exception leads to the next provider. A provider that cannot connect answers with SoapResponseMarkers.InvalidHandShake and does not throw, so the enumerator never advances and the marker goes straight back to the caller. That breaks the redundancy in exactly the case it exists for. RestSharp rejects an untrusted server certificate, while CURL would post without checking it.

I won't make providers throw on a handshake failure, since that would change their contract for other callers. Instead, the redundant client checks the response against the marker. If another provider exists, it advances the enumerator and recurses into post, reusing the existing path for provider selection and exception handling. One edge case needs care: if the next provider throws, the caller should get the original marker, not that exception, and the transport details should come from the provider that actually gave the marker. So I keep a reference to that provider before moving on, catch the exception, and restore its LastTransportTimedOut and LastResponseDetails. When no further provider exists, the marker is returned unchanged, as before.

The test needs a real TLS server whose CA RestSharp does not trust. The python server script in CURLClientTests already provides this, so I make it internal and reuse it with the Pki helper. The server prints its port on its first output line. The client certificate has to be re-exported with 3DES/SHA1 PBE so Mono can read the PKCS#12 file. The test should pin down that post returns the echoed body "client got <xMun>Sao Paulo</xMun>", which proves CURL took over. It must kill the server in a finally block.